When slides are selected in the thumbnail pane and the same-size button is pressed, the command does not show the usual "请至少选择2个形状或1个文本框" hint the way it does when nothing is selected. It should treat a slide selection as invalid and show that same message.

SameSize currently bails out with "请至少选择2个形状或1个文本框" only when the selection type is ppSelectionNone. A slide selection from the thumbnail pane has type ppSelectionSlides. That case falls through into the code that handles a single text shape or a text selection, and then into the shape-sizing path. Neither path fits slides, so the user probably gets an exception or confusing behaviour instead of guidance.

The smallest fix is to widen the existing guard so it also rejects ppSelectionSlides and shows the same message. I could instead require ppSelectionShapes or ppSelectionText explicitly. But the current check is phrased as an exclusion, and extending it keeps the rest of the flow unchanged. Other selection kinds are left alone, since the text path already depends on them. A test should select slide 1, press the button, and assert the message appears. It can sit next to the existing text-size assertion so that behaviour is still covered.